The custom trail window check in Unit uses opaque locals named y3, y4, y7 and y8, so it is hard to tell what is being tested. Give them names that describe their meaning, so the condition can be read and maintained, without changing which positions are skipped.

In the eTrail.Custom case, the loop index w is compared with the current position ci. One flag is true when w lies past ci plus mCustomForwardSteps, and another when it lies before ci minus mCustomBackwardSteps. Their negations are then combined with a non-short-circuit AND, and when that result is false the loop continues. So a position is skipped unless it falls inside the inclusive window. Nothing is wrong with the logic. The problem is that y7, y8, y3 and y4 give no hint of this, and their numbering does not follow the order in which they are used.

I plan to rename them to lAhead, lBehind, lNotBehind and lNotAhead, which fits the l-prefix style the class seems to use for locals. I will keep the expressions, the == false negations and the single & exactly as they are. I could simplify the condition to one range test, but that risks a subtle change, so this stays a pure rename. Behaviour should be identical. A test would check that positions at both window edges are kept and positions one step outside are skipped.